Locating a VirtualBox VM window is unreliable. The regex-based lookup treats whatever EnumWindows returns as a window handle, so it can report a bogus handle when nothing matches and report "not found" when a title actually does match. The caption-format lookup has a second fault: it only ever tries the first configured caption format, waits about ten seconds for it, and gives up, even when a later format would match. Both lookups should return the real handle of the matching window and consider every configured caption format while waiting, keeping roughly the same ten-second limit.

In FindWindowByPattern the enumerateProbeCallback compares each window's title against the regex. It returns false on a match so the walk stops there, and true otherwise. The loop then assigns the result of EnumWindows to handle and compares it with IntPtr.Zero. But EnumWindows reports whether the walk ran to the end, not which window stopped it. So a successful match yields zero and counts as a miss, while a full walk with no match yields a non-zero value that gets returned as if it were a window. The callback itself already knows the matching hWnd. I'll have it record that in a local matchedHandle captured by the closure, and read that variable after EnumWindows returns. The callback receives hWnd as a number, so I wrap it with new IntPtr(hWnd). I won't reset matchedHandle between rounds. Once it is set, the method returns straight away, so a stale value can't be reused. The EnumWindows declaration probably still claims an IntPtr return, which could be tidied later, but once its result is ignored it doesn't affect correctness.

In the caption-based lookup, the outer foreach over context.VBoxVMViewCaptionFormats formats the VM name into the first format. It then polls FindWindow for that one caption, with one try up front and up to 101 more, each followed by a 100 ms sleep. After that it returns unconditionally, so the remaining formats are never reached. If the VM's title matches the second format, for example a different state suffix, the call waits about ten seconds and returns IntPtr.Zero. Simply moving the return into an if would make the wait scale with the number of formats, at about ten seconds each. That is the wrong behaviour when the window might appear under any of them. Instead I'll swap the loops. An outer counter loop runs while count is at most 100, and each round tries every format once and returns the first non-zero handle. Only after all formats miss does it sleep 100 ms. The total wait then stays around ten seconds no matter how many formats there are.

For edge cases, an empty format list must not spin through 101 sleeps, so the while condition also requires Count to be greater than zero, and the method returns IntPtr.Zero at once. Once the loop is exhausted, the fall-through also returns IntPtr.Zero, so the old comment saying that point is reached only with no formats is no longer true and goes away.

Tests should pin down the following for the regex lookup: it returns the handle of the matching window, and it returns IntPtr.Zero when nothing matches. For the caption lookup: a window matching only a non-first format is found, an empty format list returns zero without delay, and a missing window gives up after the bounded number of rounds.